Callers across the Cameo SDK have to write the helper call out in full whenever they check whether a caught exception is critical or must be rethrown. Being able to call these checks directly on the exception would make catch blocks shorter and more consistent.

The static class in Ixdalin.Vms.CameoSdk.Core exposes IsCritical and ShouldBeRethrown as plain static methods that take an Exception. IsCritical forwards to ExceptionHandler.IsCritical. ShouldBeRethrown treats any CameoSdkException, subclasses included, as always rethrown, and rethrows other exceptions only when they are critical. Catch filters therefore have to name the helper class each time. Adding the this modifier to the parameter turns both methods into extension methods. Their bodies and semantics stay the same, and existing static-style calls still compile. The enclosing class is probably already static and non-nested, which C# requires for extension methods, but I should confirm that.

Call sites can now use exception.ShouldBeRethrown(). Files outside this namespace also need a using for Ixdalin.Vms.CameoSdk.Core. A null receiver now looks like an instance call, so it is worth checking how ExceptionHandler.IsCritical handles null. A test should pin down that a CameoSdkException subclass is rethrown, that a non-critical ordinary exception is not, and that the extension form gives the same result as the static call.